The null guards in DaySeries' two GetEnumerator methods take the inferred type of the backing collection's enumerator. If that enumerator is a struct, the null comparison is meaningless or does not compile. Enumeration through both paths should keep working with the guards intact.

Both enumerator methods in DaySeries<T> store the result of _seriesData.GetEnumerator() in a var and then compare it to null before returning it. The var takes whatever type _seriesData's GetEnumerator declares. Many framework collections return a public struct enumerator, and if _seriesData is one of them, the null check has no meaning. For a struct without an equality operator it is probably a compile error. I want the local typed as the interface each method returns: IEnumerator<IEntry<Date, T>> in the generic method and IEnumerator in the non-generic one. The conversion then happens at the assignment, and the guard checks a reference.

Dropping the guard would also work, but I keep it and its message text so the NullGuard style stays consistent. The returned value is the same as before, only boxed earlier, so callers see no change. I still need to check what _seriesData's type is. A test should enumerate a series through foreach and through the non-generic IEnumerable, and confirm both yield the same entries in the same order.